Several test classes each copy library files into the test runner's program folder, or create empty script lists there, before they run. This setup is duplicated and brittle, and it scatters files beside the runner. The files code reads from the program folder should already be present when any test starts, so individual tests need no setup of their own.

Today the ChoosersTests constructor finds the program folder through Application.ExecutablePath, which under xunit is the runner's folder. It walks the shipped Lib tree under AppDomain.CurrentDomain.BaseDirectory and copies each file over, skipping any file that already exists. WizardsTests, ControlsTests and the snapshot tests for forms, navbars and simple forms do similar work: they copy Lib or Palettes.lml, or write empty include.txt files into wc-jquery and wc-jquerymobile. Each copy differs a little in overwrite behaviour, and they all leave files behind in the runner's folder.

I want to remove these per-class and per-test copies so that the program-folder files are put in place once, probably by shared fixture or build setup that still needs a look. Any test that writes into that folder then has to restore what shipped there rather than delete it. That is why the FlashVideo.ini test will read the file first and write its text back in Finally. A test should confirm that the choosers open with their libraries present and no constructor setup.